The helper in the chart view that draws the user-defined curve is called DrawCustomFanLine, but the curve it draws is not necessarily a fan curve. Give it a neutral name so the code reads accurately and is easier to reuse and maintain.

The view has a private method, DrawCustomFanLine, that builds a Polyline stroked in an orange brush (RGB 255, 100, 0) for the custom curve. Two call sites use it. Each calls RemoveAllPoint, then DrawDefaultLine, then this method. A comment near the first call site notes that the custom line must be drawn after the default one, or it would be wiped. The "Fan" in the name ties a general custom-curve routine to one specific use, and that misleads anyone reading the code.

I am renaming it to DrawCustomLine and updating both call sites. I am not restructuring it or merging it with DrawDefaultLine. The call order matters for layering, and keeping the pair distinct keeps that order obvious. The method is private, so nothing outside this class should reference it, though a quick search is worthwhile. Behaviour does not change, so a build plus a visual check that the orange line still appears above the default line is enough.